Editing a tiered discount row so that its TongTienTu or TongTienDen changes and then saving it does nothing. No error appears, but the database row keeps its old bounds, because the update looks for the stored row using the new values. Saving should find the existing row even when its key columns have been changed in memory. Separately, the command-based DeleteFromDB overload closes the caller's connection when it finishes. That breaks any follow-up commands or transaction on the same connection. The caller should keep control of its connection.

Today the UPDATE in the save path builds its WHERE clause from @ChuongTrinhKhuyenMaiID, @TongTienTu and @TongTienDen. These are the same parameters the SET list uses, so they carry the current in-memory values. When a user edits a key column such as TongTienTu, the WHERE looks for a row that already holds the new value. Normally no such row exists, and ExecuteNonQuery quietly affects zero rows. The fix is to match on the stored values instead. The DataRow keeps them under DataRowVersion.Original. I'll add separate Goc_-prefixed parameters read through a small helper. The SET clause still uses the current values, and only the WHERE uses the originals. I am not reusing the existing parameters because the SET list needs the new values.

The main edge case is a row that has no Original version. This happens for a freshly added row that has not yet had AcceptChanges called on it. Asking for the Original version there would throw, so the helper checks HasVersion and falls back to the current value, which matches the old behaviour. There are two things I am not changing. The cast of ChietKhauKhuyenMai still throws on DBNull before the UPDATE runs. An update that matches nothing still succeeds silently. Both are out of scope here.

DeleteFromDB(SqlCommand cmd) closes cmd.Connection in a finally block, even though the connection belongs to the caller. I'll remove that finally so the caller owns the connection's lifetime, and correct the summary comment to say so. Call sites of this overload probably relied on the implicit close, so they need checking to confirm they close or dispose the connection themselves. Tests should cover three cases. Changing TongTienDen on a loaded row and saving should update exactly that row. A row with no original version should still save. After DeleteFromDB(cmd), the connection should still be open and usable for another command or inside a transaction.